Switching the GPS device from one source to another leaves the earlier serial port or file reader running, so old data keeps arriving. Calling FromVirtualPort twice delivers every sentence twice. HasSentenceBundle decides freshness by accumulation time, so two consecutive bundles of sentences that carry no time, such as GSA, look already read. A bundle published while GetSentenceBundle runs can be marked read without being returned. A stray line starting with '*' reaches checksum validation with an empty body. Each source change should cleanly replace the previous one, and every new bundle should be reported exactly once.

Today FromSerialDevice and FromTextFile overwrite _nmea_reader without stopping the old one, and the comment admits this on purpose. The previous reader still holds its port or timer and still has HandleSentence attached, so it keeps feeding bundles. FromVirtualPort reuses an existing VirtualPortReader but subscribes HandleSentence again every time. The fix is to call Stop() before installing a different reader, including in the second virtual-port entry point that creates a reader when none exists. When an existing virtual reader is reused, I remove the handler before adding it. Removing a delegate that is not attached is a no-op, so this keeps exactly one subscription without a separate bool flag. I still need to check that Stop() copes with a null _nmea_reader on the first call, and what else it resets.

The bundle bookkeeping compares _last_consumed_time with _accumulation_time. A sentence with no timestamp probably leaves _accumulation_time unchanged. A second timeless bundle then has the same time as the one already consumed, so HasSentenceBundle returns false even though a new bundle was published. Comparing times is the wrong notion of identity. Instead I keep the consumed bundle itself in _consumed_bundle and compare it by reference with _published_bundle. This relies on each publish creating a new bundle object, which I should confirm in the publishing code. GetSentenceBundle then reads _published_bundle once, stores it, and returns that same reference. What it marks as read is what the caller gets, even if a newer bundle lands in between, and the newer one stays pending. A lock would also work, but one reference read already gives the guarantee I need here.

For checksum validation, "*47" splits into an empty string and "47". That passes the length check but leaves nothing to validate, and the code that follows uses split[0] as the sentence body. I add a check that rejects an empty first part, so such a line is simply dropped as line noise.

Other readers need matching care, because Stop is now called more often. The serial reader's IsConnected touches BaseStream before IsOpen, which throws on a closed port, so the order must flip. Its Start re-subscribes DataReceived and ErrorReceived on every call, so it should unsubscribe first. The file reader's feed loop can spin forever on a file with one distinct time or no valid checksums, so I bound it to one pass over the list. Because Stop clears the list, the timer should also not restart when the list is empty.

A test on the virtual port should write "*47" followed by a GSA sentence and confirm the pending GGA bundle still comes out intact. It should then write a second GSA and check that HasSentenceBundle reports a new bundle. That pins down both the noise handling and the reference-based freshness.